The bitmap cache in Visualite still hands out System.Drawing Bitmaps built from a reference bitmap's pixel format. The rendering code is moving onto the Ixrodor.Gfx device and canvas abstraction, and Visualet is moving to float coordinates. So pooled buffers from the cache cannot be drawn by the new backend. The cache should be built from a Gfx Device and should create, lease and take back that device's canvases. Callers should then get drawing surfaces from the same pool that fit the renderer they draw with, and nothing GDI-specific should leak through the cache.

Today BitmapCache's constructor takes a Bitmap and keeps a private 16×16 copy of it, made only so it can remember the pixel format. The caller's bitmap is not retained. CreateCompatibleBitmap locks that copy and builds a new Bitmap with the same format. LeaseBitmap, ReturnBitmap and CacheEntry all deal in Bitmap, and ReferenceBitmap exposes the private copy. Returned entries sit in a CacheList that holds them for up to 300 seconds with a limit of 64 entries, under the name "CACHE:Bitmap". I want to keep that policy exactly as it is. The same file also holds GridBitmapCache, which builds its own shared Bitmap buffer and an inner GridCellCache whose IsSuitable accepts any entry.

The need comes from the Gfx layer. Device is now the factory: CreateCanvas(width, height) gives a Canvas, which exposes Width, Height and CreateSurface for drawing. A pixel format taken from a reference bitmap means nothing there. A canvas only fits the device that created it. So what the cache should hold is the Device itself, not a reference surface.

I could keep a reference Canvas and derive new canvases from it, mirroring the old design. But Canvas has no method for making a sibling, and it would only be a roundabout way of reaching the device. Holding the device directly is simpler. CreateCompatibleBitmap becomes a plain call to device.CreateCanvas. That uses the non-GDI-compatible overload, which I think is right for pooled buffers. The old lock around creation protected the shared GDI+ bitmap. With no shared surface it has nothing to guard, but I still need to check that each concrete Device's CreateCanvas can be called from several threads. The lock on the cache list for lease and return stays as is. I'm keeping the method names LeaseBitmap, ReturnBitmap and CreateCompatibleBitmap so callers only see a type change. ReferenceBitmap gives way to a Device property, since the old meaning no longer exists.

Ownership changes too. The cache used to create its own reference copy. Now the device belongs to the caller, so the cache must not dispose it. DisposeImpl should only release the pooled canvases, and I need to confirm that it doesn't touch anything else. CacheEntry reads Width and Height from the canvas when it is built. Subclasses' IsSuitable checks against minWidth and minHeight should keep working unchanged.

GridBitmapCache doesn't belong with the generic cache. It is tied to GridBitmap's cells and its shared buffer, so I'm moving it next to GridBitmap. There it still uses Bitmap, its GridCellCache still passes a Bitmap to the BitmapCache constructor, and its ReferenceBitmap property still reads the cache's ReferenceBitmap. That no longer matches, so the grid code needs a follow-up look. Every caller that created a BitmapCache from a form's bitmap, or drew on leased bitmaps through GDI+, also has to be switched. They should get a Device and draw through Canvas.CreateSurface and BeginDraw. Code that reached for an HDC through GetDC on a leased canvas may need the GDI-compatible path, which the cache doesn't provide.

A test should check several things. A leased canvas is at least the requested size and comes from the given device. A canvas that is returned and then leased again at a suitable size is the same object. The leasing counter goes up and down across lease and return. Disposing the cache disposes the pooled canvases but leaves the device usable.